The RDA-to-RD bridge client works for the first call to the server process, but later calls fail because the named pipe is already closed after the first one. Every call through the client should reconnect and succeed, so that repeated Excel function calls keep working.

Right now SetupClient builds a single NamedPipeClientStream, named with the server's process ID appended, and the call path connects that same _pipeClient with Connect(RDAIPCClient.TIMEOUT). Each call closes its pipe when it finishes, and a closed or disposed NamedPipeClientStream cannot be connected again. So the second call on the same client probably throws, the catch stores the failure, and the function returns an error. The fix that needs the least change is to remember the server's process ID when SetupClient first runs and to call SetupClient again at the start of each call, so every connection gets a fresh stream.

I could instead try to keep one pipe open across calls. That would mean changing the close logic and the server's accept loop, which is a much larger change. Because the new SetupClient call sits inside the existing try, a failure to build the stream is handled the same way as a connect timeout. The previous stream should already be closed before it is replaced, and I still need to confirm that on every path. A test should make two or more calls in a row against a running server and expect each one to succeed. It should also check that a missing server still comes back as a timeout error.